The reading-settings defaults and help-type helpers still use the old enum member names (PERSONAL, BOOK, NONE) after the planning enums were renamed. The project no longer builds against the new names. It should compile, and the meaning of the defaults should stay the same: a free start and no end limit.

Right now, when the default ReadingSettings is built for a bundle, StartRule is set to ReadingSettings.FromRule.PERSONAL and EndRule to ReadingSettings.TerminationRule.BOOK. The helper that lists every ReadingHelpType filters out ReadingHelpType.NONE. The transfer-model enums now use PascalCase names. FromRule has Free, Continue and Page. TerminationRule has None, Minutes and Words. ReadingHelpType has None. So these references no longer resolve. I map PERSONAL to Free and BOOK to None. My reading is that the default means "start anywhere, read with no extra limit", but I should check that this matches what BOOK used to mean. NONE maps to None, so GetAllReadingHelpTypes still leaves out the empty help type.

The other defaults stay as they are: FontSize 50, font Quicksand, null Start and End values. I could add compatibility aliases to the enums instead, but that would leave two spellings side by side. Renaming every use keeps one vocabulary. The screens and LocalBookVisualizer need the same renames. A test should check that the default settings come out Free/None and that the allowed-help set never includes None.